When a report export fails, for example exporting a PDF when nothing has been uploaded, the controller hands the error message back as though it were a file path. The caller gets a broken or confusing response. The error should instead reach the caller as readable plain text.

In both export actions the catch block fills resultModel through Core.FillResultModelByException. The action then returns new FilePathResult(resultModel.ErrorMessage, ""). That treats a human-readable message as a path on disk and gives it an empty content type. When the result executes, the framework probably tries to open a file with that name, which fails or sends nothing useful. The comment even admits the message is "passed in as the file path".

I'll use the controller's own File helper with the message encoded as UTF-8 bytes and a "text/plain" content type. That keeps a file-style return type, so callers expecting a download still get a body, and the content is the actual message. ErrorMessage could be null, so I'll fall back to string.Empty rather than throw. The same fix goes into both actions.

A test should call ExportReportAsPDF with nothing uploaded. It should assert a FileContentResult with content type "text/plain" whose bytes do not start with "%PDF". The check must handle a short or empty body.